The test host can't check campaign stage results completely. The captured screen text includes labels but not sprites, so a test can't tell which medal a stage awarded. Also, a game-service singleton keeps its state from one run to the next, so runs in the same process can leak into each other. Stage tests need to see the medal and need each run to start clean.

Host.Start already resets PlayerLoop and clears Common.nowStageData and Common.InGmaeManager, so a fresh run starts from scratch. GameStarter now initializes several managers and calls UM_GameServiceManager.Instance.Connect(). That singleton probably survives across runs in the same test process, so a second HostRun could see a connection left over from the first. I'll call UM_GameServiceManager.Reset() in Start next to PlayerLoop.Reset(). I still need to check whether PlatformToolsManager, SocialManager and the other managers being initialized need the same treatment.

The text snapshot walks UILabels only, skipping names ending in "BG" and empty text, and keys each entry by PathOf(transform). The medal is shown by a UISprite, so it never appears. I'll add UISprites with a non-empty spriteName to the same dictionary, writing the name in brackets so it can't be mistaken for label text. One edge case: a label and a sprite on the same transform share a path, and the sprite would overwrite the label. Tests should assert "stageSuccessResultGroup/MedalSprite: [GoldMedal]", plus the bronze and silver thresholds.